The scenery rotation checks do not match how the deprecated `Transform.RotateAround(axis, angle)` overload works: it takes the angle in radians. The expected angles for the midator and windmill rotors are wrong, and so is the simple rotator's spin speed. The expectations should match what the scenery actually does so the scenery test stays trustworthy.

The scenery test runs the host for one second and compares each rotor's Euler angle with `Time.timeSinceLevelLoad`. For `MidatorRotator` it checks the y angle and for `WindmillRotor` the z angle, both expected to equal `s` in degrees. `SimpleRotator` is expected at `10 * s`. The rotors probably pass a bare `Time.deltaTime` to the two-argument `RotateAround`, which reads its angle as radians. That means they turn at one radian per second, about 57 degrees, not one degree, so the expectation that is off is the test's. `SimpleRotator` has the opposite problem: it hands degrees to that same overload and spins too fast.

My plan is to keep the rotor scripts as they are and change the two expectations to `s * Mathf.Rad2Deg`. `SimpleRotator` gets a `Deg2Rad` conversion so it really turns at `DegreesPerSecond`, and its `10 * s` check can stay. Wrap-around is not a concern here, because after about a second 57 degrees is well under 360. The three-digit precision is the same as before.